Several local variables in the ASQ component have poor names. One is misspelled ("cutt" instead of "cut"). Split string arrays are named generically, so the reader cannot tell they hold '~'- or '|'-delimited fields. The visit-history reply uses a capitalised local whose name suggests a table rather than a plain string array. This makes the parsing code harder to read and review, especially where it indexes fields by position. I want clearer, correctly spelled, conventionally cased local names in these spots. Nothing the component does may change: same parsing, same side effects, same results.

The affected code falls into four places. The cutoff check builds a column name by appending " CUTOFF" to each label and parses that column with the invariant culture. The row-IEN update and the record-indicator property split `TxString` on '~'. Both read index 3 as the indicator, and depending on its value the row-IEN update picks index 2 or index 1. The patient-info loader splits the server reply on '|' and assigns indices 0, 1 and 3 through 16 to the backing fields. It also derives the gestational age with a fallback to 40. The visit check calls the "VEN ASQ GET VISITS" RPC, splits the result on '\', and returns true when there is more than one element.

None of this is wrong in behaviour. The problem is readability. `cuttOffLabel` is a typo that sits next to a correctly spelled `cutOffValue`, so the pair looks inconsistent. `tArray` says nothing about its contents. In code that depends on positional indexing, a name that says "these are the delimited fields" makes each `[n]` easier to check against the comments that describe the field layout. `HistoryTable` is PascalCase, which reads like a type or property rather than a local. It also implies a table when it is just the split segments of the visits reply. I'll rename these to `cutOffLabel`, `fields` and `visits`.

The code hints at a bigger refactor. The '~' split and index-3 read are duplicated between `UpdateActiveRowIEN` and the indicator property. The patient reply parsing could go through a small helper that guards against short arrays. I'm deliberately not doing that here. The comments spell out exact current behaviour, and that behaviour would be easy to disturb by accident while consolidating. Reading the property overwrites `TxRecordIndicator` but leaves `ActiveRowIEN` alone. A short patient reply throws partway, leaving earlier fields assigned and `IsValid` false. A pure rename keeps all of that intact and is trivial to review. Any consolidation can be a separate, behaviour-focused change.

On edge cases, a rename only goes wrong if the new name collides with something. Each `tArray` lives in its own method or property scope, so reusing `fields` in each place introduces no clash between them. I still need to check that the class has no member named `fields` or `visits`. If it does, the new local would shadow it, and any later reference inside the block could silently bind to the local. The same check applies to `cutOffLabel` inside the loop. Also, `gestAgeInWeeks` stays as it is, and the `int.TryParse(..., out gestAgeInWeeks) ? gestAgeInWeeks : 40` expression keeps its semantics.

Nothing else should need to change. These are locals, so there are no callers, serialized names or reflection lookups to update. The string literals, RPC name, delimiters and indices all stay exactly as they are. The comments refer to "field 3", "field 2" and so on rather than to the variable name, so they remain accurate and now read more naturally next to `fields[3]`.

For verification, the project has to compile and any existing tests should pass unchanged. If coverage is thin, the useful things to pin down are the positional contracts the rename makes more visible. A '~' string with indicator "1002" or "1003" should yield the IEN from field 2, "1004" from field 1, and anything else an empty IEN. A full '|' reply should map field 3 to the chart and field 16 to sex, and should treat an empty gestational-age field as 40 with an empty gestage. A visits reply with no '\' should report no history.